When an agent swaps the vehicle on an open agreement, only the plate and the daily rate follow the new car. The hourly rate stays at the old car's value, so any hourly or overtime charge is priced for a vehicle the customer no longer has. The vehicle year is also missing from the agreement. It is likewise missing from a hold or reservation and from an agreement created out of an order. After a swap, the agreement should carry the new car's hourly rate and year, and every new hold and agreement should record the vehicle's year.

Today the change-vehicle flow writes the new plate into the agreement. It also refreshes DayR (the existing test expects 200 after the swap) and logs the old and new plates in ReplaceVe. HourlyR is not touched, so an agreement opened at 40 per hour keeps that rate after the swap. VeYear is not written either. The root cause is that only the daily rate is copied from the vehicle record. The hourly rate and the year belong to the vehicle just as much, and they should move with it in the same step.

My plan is to read the hourly rate and the year from the same vehicle row the swap already reads the daily rate from, and write all three in the same update. I prefer this to resolving the rate again at billing time. The agreement is the record of what was charged, and the swap log already treats it that way. The hold save and the order-to-agreement path have the same gap with Reservation.Year and Agreement.VeYear, so they need the same treatment. The tests compare the year as the string "2020", so the column is probably text, and I have to convert consistently. The vehicle row may have no hourly rate or year. I still need to check whether the update should write NULL in that case or keep the old value. Overwriting is probably right, because a stale value describes the wrong car.

For the swap test, I seed the agreement with HourlyR 40. I then assert that it becomes 30 and that VeYear becomes "2020", next to the existing DayR and plate checks. The seed of 40 has to differ from the new car's rate, or the test proves nothing. The 30 and 2020 depend on what the AddVehicle helper puts on the vehicle, and I still need to check that. I also rename the test to say "rates" rather than "daily rate". Separately, the hold and rental tests should each assert that the year is recorded.